In the rate-and-review prompt logic, the local variable that holds how many times the prompt has been shown is just called `c`, in both SetShowed and CanShowRate. That makes the cooldown rules hard to read and easy to misread when someone changes them. Please give it a descriptive name. The prompt's timing and limits must not change at all.

SetShowed reads "RateShowedCount", increments it, writes it back, and stores the current time as a string. CanShowRate reads the same count and returns false once it is above 2. When a timestamp exists, it otherwise compares the whole days since that time against 2 when the count is 1, or against 3 otherwise. All of this goes through a one-letter local `c`. The comment inside CanShowRate explains the thresholds, but the code itself does not say what `c` means. In the ternary especially, "c == 1 ? 2 : 3" reads as magic numbers tied to an opaque name.

I'm renaming the local to `showedCount` in both methods, which matches the "RateShowedCount" key. I'm keeping it a local rather than pulling the key or the read into a shared helper, because the goal is readability with no change in behaviour. The PlayerPrefs keys, the comparisons (> 2, == 1, > 2 or > 3 days) and the DateTime handling stay exactly as they are. There is no logic change to test beyond confirming that the code compiles and every use of the old name is replaced, including inside the ternary.